After pressing memory recall, memory store or memory add on the calculator, typing a digit or the decimal point appends to the number still on the display instead of starting a new number. For example, recalling memory and then pressing a digit yields a longer number built from the recalled value. A key press after a memory key should begin a fresh entry, as on an ordinary desk calculator.

In the key handler, each token starts from the current `Me.Entry` (defaulting to an empty string), and a digit token adds one digit to that string. The memory recall case writes the formatted `Mem_` value into `Me.Entry`. Store and add read `Me.Disp` and leave the entry alone. So the next digit or decimal point simply continues whatever string is there. Nothing records that the displayed value is finished. I don't want to clear `Me.Entry` inside the memory cases, because recall has to keep showing the value, and store and add should leave the display as it is so that an operator or another memory key can still use it.

Instead I'll keep an instance flag that recall, store and add set to true. At the top of the handler, if the flag is set and the token is a single digit or the decimal-point token, the local `entry` starts out empty. Then I clear the flag for every token, so only the first key after a memory key is affected. Any other key, such as an operator, clears the flag without touching the entry, so the shown value still counts as the operand. The add case returns early when the result doesn't fit, before it would set the flag, and that seems right. A test should check that after recall, a digit or decimal point replaces the shown value, that after store or add a digit starts a new number, that an operator right after recall uses the recalled value, and that the second digit appends normally.